In a local game, rolling eight of a kind does not end the game. Only network games react, through an instant-win call to the server, so local players who hit this roll just carry on. Eight of a kind should win at once in local play too, with the normal win message and the usual return to the start screen.

In DiceManager, when a scoring set turns out to be eight of a kind, the only reaction is NetworkManager.Instance.InstantWin() when the game is not local. In a local game nothing follows, and the roll is scored like any other. I don't want a separate local win path. Instead I'll add 1000 to handsPoints, call Cash() and return, so the ordinary banking and thousand-point win check handle the message, the score display and the scene change. The early return matters: scoring should not go on to the wild checks after the player has already won.

The existing win test in LocalGameTests becomes a theory. The old case starts at 990, holds the hand and cashes, expecting "1055". The new case starts at 0, rolls "88888888" and expects "1000", which shows that only the flat bonus is credited. Both cases check "pN WINS!!!" and that "localStart" loads after the wait.